There is no automated check today that health bookkeeping adds up across one play sequence: damage dealt to creatures, kills and assists, damage taken, healing, and health capacity lost when a player's maximum health drops. A regression could quietly double-count, count overkill, or log a spurious clamp event. I want one gameplay test that pins these totals down from start to finish.

The existing tests in GameplayTests each drive a GameHost through one scenario and check the detail events and the world stats JSON. None covers health. I plan to build one compact scenario. A joined guest (steam_77) hits a Boar for 4 and the host finishes it with an 8-point hit. A Troll hits the host for 30. The host is healed by 10, then its maximum health is set to 50. Only the test changes, so the behaviour itself should already exist and I am pinning it. If an assertion fails I need to look into the stats code rather than loosen the test.

The expectations are deliberate. The host's damageToCreatures is 6, not 8, so damage counts only up to the creature's remaining health; the Boar probably has 10. The kill goes to the host and the assist to the guest, who keeps its full 4 damage. There are exactly four health_change detail events. Lowering max health must not emit a "maximum_health_clamp" event, and it must record 30 as healthCapacityLost on local-host. That implies a prior maximum of 80; I still need to confirm that default. Damage taken is 30 and health restored is 10. Between them, these checks cover overkill, attribution, and the clamp path.